The sales DAL has two methods, Insert and insert, that differ only in capitalisation. That makes calls easy to mix up: one writes a single record, and the other copies every cart row, with its date, into the sales table. The cart-copy method needs a name that says what it does, and every caller has to keep working.

Today XiaoshoubiaoDAL exposes Insert(XiaoshoubiaoModel), which writes one row without setting xiaoshouriqi. Next to it sits a lowercase insert(), which selects Riqi, Shangpinmingcheng, Danjia and Shuliang from the cart into the sales table and leaves the cart in place. Checkout in Jiezhang calls insert() and then GouwucheDAL().Delete(), and several tests do the same. The two names differ only by case, so a reader or an autocomplete can easily pick the wrong one. I am renaming the lowercase method to InsertFromGouwuche so that its source is in the name. I prefer this to an overload of Insert, which would keep the confusion.

The behaviour stays the same, so this is a pure rename. Every caller has to be updated: the checkout code, the test helpers and the test comment. The comment in Insert that refers to the other method also needs the new name. The existing tests already check that a checkout puts cart rows into the sales table with their dates. Once their calls use the new name, they should keep passing unchanged.